Several reward tests pass without proving what their names claim, so they need tightening. The attendance test only checks that client and server agree on the period, not that the period is the client's own AttendDate row, so both could be wrong together. The repeat stage-reward check samples the waiting flag once, right after the click. The gift test uses a cash amount of 7, a short substring that could match other text in the notice. The last-day attendance test never confirms the reward it relies on is a card pack. Each test should assert its real claim directly.

The first attendance test claims today's reward with a fresh player. It checks that the server stored a count of 1 and today's date, and that the client's startDate and endDate equal the server's AttendStart and AttendEnd. That proves the two sides agree, but not which period they agree on. If the server picked a different window and the client just copied it, the test would still pass. The period should be the client's AttendDate row for today, so I read it through CSVManager.Inst.GetAttendDateToday(). Then I compare the server's start, end, last date and count, and the client's start, end and last date, against that row and today's date. Comparing them to each other is not enough.

The stage chapter test clicks the reward a second time and asserts ProtocolManager.Inst.isWaiting is false right away. That reads one flag at one instant. If sending a request is deferred by even a frame, the flag could be false and a request could still go out. The outcome that actually matters is what the user would see: the server refuses a duplicate claim with a notice. So I step the frame loop for 30 frames and assert that no NoticeSimple popup is active. That covers a request sent later and one that completes quickly, and a comment states the intent. NoErrors still runs afterward.

The gift test adds 300 coin and 7 cash, relogs, and checks the second notice contains "7". A single digit is a weak substring check, because it could appear anywhere in the message text. I change the cash gift to 45, which is far less likely to appear by chance, and update the balance check and the notice check to match. I also call server.Store.Bump(me) after editing the gifts, as the other tests do before Relogin. Without it, whether the edited Gifts list reaches the relogin depends on how the store handles in-place edits on the player object.

The last-day attendance test sets AttendCount to one less than the table size and yesterday's date, then claims the final reward. It assumes the final entry is a card pack, since that is what the later assertions exercise. If someone edits the CSV, the test would fail in a confusing way, or pass without covering the pack path. So I first assert that table[table.Count - 1].itemCategory equals Const.ItemCategory.CardPack. That turns the data assumption into an explicit, readable failure.

There is also small cleanup. The file spells out System.Array, System.DateTime, System.Func and System.Collections.IEnumerator inline. I add using System and using System.Collections and shorten those references, including the Func array in the refused-claims test. This changes no behaviour, but that long foreach header becomes readable.

What the tests should pin down after this: the attendance period on both sides equals the client's row for today; a second chapter reward claim produces no refusal notice within 30 frames; gifts of 300 coin and 45 cash credit both balances and show in their own notices in order; and the final attendance entry is a card pack before its claim is tested. Each of these should still hold when run alongside the other suites.